A LegacyAdaptorAlarmCount has no constructor, so the legacy adaptor cannot create an alarm count with its equipment, filter, identity, count handle and count type. Alarm counting through the legacy API needs one. It should run on the adaptor's task queue and record when it was last accessed.

Right now the class derives from AlarmCount and exposes members such as ID, but it has no way to be built with its adaptor and settings. The fields it reads, m_LegacyAdapter, m_equipment, m_CountHandle, m_countType and m_lastAccessTime, are probably never set. I'll add a constructor taking the LegacyAdaptor, equipment string, IAlarmFilter, identity, count handle and AlarmCountType. It passes the filter, the identity and legacyAdapter.TaskQueue to the base constructor, so the count runs on the same queue as the adaptor. The access time starts from LegacyAdaptor.GetSystemTimeAsInt64, which gives file-time ticks in UTC, so comparisons stay in the adaptor's native clock units.

A null adaptor would throw inside the base call. I'll leave that to the callers, and the call site in the adaptor still needs a look. A test should check that ID and the count type reflect the arguments passed in. It should also check that the last access time falls between two GetSystemTimeAsInt64 readings taken around construction.